The drawing tool enum is being moved to new, clearer names. Needle insertion and deletion become column operations, and the pencil tool becomes the pen. The drawing repository view model still keys its cached per-tool view models by the old names DeleteNeedles, InsertNeedles and Pencil. Once the enum members carry the new names, this code will not compile. Any code that looks up view models by tool kind could also stop matching the entries the repository caches. The repository should key these three tools by the new tool kinds, and their behaviour should not change.

The repository holds a dictionary, drawingViewModels, keyed by DrawingToolKind. Each tool property creates its view model lazily. It checks ContainsKey, resolves the drawing service through DependencyInjectionFactory when the entry is missing, stores a new view model under the tool kind, and returns the cast entry. The properties for needle deletion, needle insertion and the pencil each use one enum member in three places: the existence check, the store and the lookup. Those members are being renamed to DeleteColumns, InsertColumns and Pen.

I am only changing the keys. I am not renaming the view model classes (DrawingNdAreaDeleteNeedlesViewModel, DrawingNdAreaInsertNeedlesViewModel, DrawingNdAreaPencilViewModel), the service interfaces (IDrawing2DeleteNeedles, IDrawing2InsertNeedles, IDrawing2Pencil) or the property types. A full rename across those would reach much further than the enum needs and would touch DI registrations and bindings. That can come later. What matters here is that all three uses of a key inside one getter change together. If the check used one key and the store used another, the cache would miss every time and build a new view model on every access, and the lookup could throw a KeyNotFoundException.

There is one thing I need to confirm. DeleteColumns, InsertColumns and Pen must not already be the keys of other properties in this class. If one is, two tools would share a cache slot, and the `as` cast would silently return null for one of them. I should search the rest of the class and the project for any remaining uses of the old member names, such as tool selection, command parameters or XAML bindings. Serialized settings that store tool kinds by name probably need a look too.

A test should read each of the three properties twice. Each property should return a non-null instance of its expected view model type, and it should return the same instance on the second read, which shows the cache key matches between the store and the lookup. The test should also check that the three instances are distinct from each other and from the other tools' view models.